In the view model inside telviRo.Application.ViewModels, the field that backs the BroselowTool property is named BroselowToob. That name is misspelled and breaks the camelCase convention the other private fields follow. Rename it so the code reads consistently, and keep the public property's behavior exactly as it is.

The class stores its tool view models in private camelCase fields such as frequencyLookup, medicalInfusionCalculator and medicalReport. The exception is BroselowToob. It is capitalized like a property and ends in "Toob" instead of "Tool". The public BroselowTool property reads and writes that field and raises RaisePropertyChanged("BroselowTool") in its setter. Because the field and property names look almost alike, it is easy to mix them up when reading or editing the class, and it is easy to assign to the field by mistake and skip the change notification.

I will rename the field to broselowTool and update the getter and setter that use it. The property name and the "BroselowTool" notification string stay the same, so bindings keep working. The field is private, so other files should not reference it. I'll still search the class for any other uses before building. No new behavior needs tests. If any exist, they should still pass: setting BroselowTool should raise a change for "BroselowTool" and return the value that was assigned.